The fortune mode component on fortune reel slot games always plays its fortune mode indication. Some games need to turn that indication off while keeping the rest of fortune mode behaviour. I want a settable option on the component, defaulting to the current always-on behaviour, so existing games stay unchanged.

FortuneReelFortuneModeComponent derives from SlotComponentBase and has two constructors, a parameterless one and one taking an AnimationPlayerComponent and a FortuneReelModeViewReelProviderComponent. Nothing on it lets a game choose whether the fortune mode indication plays, so every game gets it. I want a public settable boolean, UseFortuneModeIndication, that defaults to true. A default of true keeps every current configuration as it is, and a property works with either constructor. Adding a constructor parameter instead would touch every call site and possibly how the component is wired.

The property alone changes nothing. The code that plays the indication, probably through the animation player or the mode view reel provider, has to check the flag and skip only the indication step, not the mode switch itself. That code is in another part of the partial class or another file and still needs a look. Any configuration or serialization that sets component properties may also need to know about the flag. Tests should check that the default plays the indication as today, and that with the flag set to false fortune mode still runs but no indication plays.